The static call forwards on the ConfigManager binding pass managed arguments to JNI. Unlike the instance overloads on GetRuntimeCaller, they do not keep those arguments alive until the Java call returns. The GC can then collect an argument mid-call, which causes crashes or invalid references that are hard to track down. These static forwards should keep their arguments alive until the call finishes, the same way the instance overloads do.

Right now the two static boolean forwards fill a stackalloc JValue array from p0, p1 and, in the three-argument overload, p2. They pass that array to JNIEnv.CallStaticBooleanMethod and return the result. Once the JValues are built, the managed wrappers are no longer referenced, so the JIT may treat them as dead. A collection during the JNI call could then finalize a wrapper and drop its handle while Java is still using it. The existing comment even notes that these forwards skip the KeepAlive that the instance overloads perform.

The fix is to call GC.KeepAlive on every argument after the JNI call and before returning, matching the instance overloads. I'll change the comment to say they now behave alike. The two-argument overload covers p0 and p1, and the three-argument one covers p0, p1 and p2. These calls have to come after the call itself, or they protect nothing. A test can't reliably force this race, so it should probably check that a forced GC during a callback leaves the arguments valid and the call still returns correctly.